The product-window tests cover the combo flow but say nothing about the iCare II attachment on Cash Advantage. In the product window, answering Yes to the iCare II question should attach an iCare II product under the question's group box. It should carry the proposer's age, set the base product's IsIcareII flag, and hand the EBI button over to the window. Answering No should remove the attachment and clear the flag. A test should lock this behaviour in. The combo test also still prints a leftover debug line, which should go.

The combo test opens the product window, clicks btnCombo, and then writes a "DBG" line to the console listing the message boxes, the Combo row count and the errors. That line was for chasing a failure. The asserts after it cover the same things, so I'll drop it to keep test output clean. Nothing else about that test changes.

For the iCare II attachment I want a separate Fact that goes through the real window rather than a bare host form. That way the attachment's parenting, its placement and the button hand-over are all exercised. I'll open Cash Advantage, set cmbIsIcareii to index 1, and pump events. Then I'll fetch the attachment with frm.getObject("iCare II-attachment"). It should be parented to frm, sit exactly at gbIsIcareII.Bottom, and share the base product's age. ca.IsIcareII should be true. The window's btnGenerateEBI should be visible, while the one inside the Cash Advantage control, found with Controls.Find, should be hidden.

Then I'll set the combo back to index 0. The attachment should be disposed and the flag false. I'm checking IsDisposed instead of searching the controls again because it shows the control was actually removed, not just hidden. I don't pump events after choosing No, so this also requires the removal to happen synchronously inside the index-change handler. As in the other tests, OwnErrors must stay empty, and frm and main get closed in Finally so a failure doesn't leave windows open. The product hosts in the group tests probably need a matching no-op UserControl_SelectedIndexChanged, since the window forwards changes to any attached iCare II.